The wizard code is hard to follow because its sheet and page classes have opaque names (egi, b3d). The page is also reached through two different pointer types, b3d and B3D_COMMONAPP, and the sheet through egi and EGI_COMMONAPP, so the same object is cast back and forth between them. The shared page base crq has the same naming problem. I want the wizard sheet and wizard page to carry descriptive names and a single pointer type each. They should read consistently in class tables, runtime classes, message maps and helpers. Behaviour must stay exactly the same.

Today the wizard sheet has the class table egi, built on Lib.CPropertySheet. The wizard page has the table b3d, built on Lib.CPropertyPage, and eyn, yr and fan derive from it; aim and fiq derive from yr, and the host pages derive from eyn. The page's handlers are spread across two pointer types. g, d, e, a(b3d*, fsw*) and the constructor take b3d*. But ksq, ksp and the notify handler a(…, BSD_COMMONAPP*) take B3D_COMMONAPP*, so g and the eyn "modified" handler cast the same self pointer to B3D_COMMONAPP* before calling ksq. ksq in turn reads the sheet at offset 156 as EGI_COMMONAPP*, while everything in this file handles the sheet as egi*. Two names per object, none of them descriptive, is the real problem.

I am going with a straight rename. egi becomes WizardSheet, and b3d together with B3D_COMMONAPP becomes WizardPage. EGI_COMMONAPP as read in ksq becomes WizardSheet. The fo4 table rebases onto SheetClasses.BasePage, and its constructor casts to BasePage*, since crq is being renamed elsewhere. The other choice the code invites is to keep both pointer types and add conversions between them. That would keep the redundant casts and the confusion, and it gains nothing, because both types describe the same object layout. Collapsing them into one type makes ksq((WizardPage*)self) a plain call on the page. The nested enum b3d.a moves along as WizardPage.a, both in the constructor and in Page.

The runtime class strings passed to Rt.Make change as well, in ac3 and ac8. So do the ClassTable Name values, which now read WizardPage and WizardSheet. The object sizes stay as they are: 192 for the page and 200 for the sheet. So do the base runtime classes al() and ak(), and every field offset: 156, 160, 164, 168, 176, 180, 184, 196, 236 and 240. One edge case is anything that compares runtime class or table names as strings. A lookup by the old name "b3d" or "egi" would silently fail, so such checks still need a look across the project. I am leaving the cache fields mapEgi and mapB3d as they are. They are private caches, and renaming them adds noise without changing meaning, though that may be worth a later tidy-up.

The comments need updating too. The file header, the section headers for the sheet and the page, and the constructor summaries mention egi, b3d and crq by name. Left alone, they would point at names that no longer exist.

Other files must move in step, since the types are shared. The file that holds ksq, ksp, ksr and the notify handler changes its parameters to WizardPage*, and its sheet read to WizardSheet*. The list and page classes rename Crq to BasePage, and their own classes get descriptive names in the same pass. Any remaining declarations of B3D_COMMONAPP and EGI_COMMONAPP, and any uses of them, probably need to go or be redirected. The compiler will flag any leftovers.

Because this is meant to change no behaviour, tests should pin down exactly that. Building a wizard page through Page must still set +160, +164 and +168, and install the given vtable. Dispatching OnSetActive must still call ksq and return the library result. OnQueryCancel through the table must still return 1. The sheet's id lookups a and b must still find pages by the ID at +160 and return -1 or null otherwise. The runtime classes from ac3 and ac8 must now report the names WizardPage and WizardSheet, still with sizes 192 and 200. Finally, fo4 must still construct on its template with eleven bound CWnds, now over BasePage.